Under Mono, two report screens act on the wrong row. In the report execution form, after I pick one report and then another, the parameter boxes do not match the report I picked. They show the inputs of the report selected before it, so the printed report runs with the wrong arguments. In the report registration form, pressing Add fills the default values into the row that was already selected instead of into a fresh row, which corrupts an existing record. Both screens should always work on the row the user is looking at.

In the execution form, the PositionChanged handler on bdsDados rebuilds the parameter controls inside the gpb group box. It reads them from hidden labels that are bound to the current row. The handler is attached after every binding exists, and the comment there assumes that this order makes the labels already hold the new row's values. Under Mono, bdsDados.PositionChanged fires before the bindings push the new row into those labels, so carregaParam builds its inputs from the previous row's parameters. In the registration form, btnAdd_Click calls AddNew and then takes bdsDados.Current as the new row. Mono leaves the old row current after AddNew, so the loop over parameters 1 to 6 writes its defaults, probably the "X" placeholders, onto the selected record.

For the execution form I want to keep the handler and its logic, and only hook it where the order is right. If I subscribe to bdsDados.CurrencyManager.PositionChanged after the bindings are created, it runs after the binding handlers on that manager, so the labels are filled by then. Deferring the rebuild with a posted message would also work, but it adds timing fragility. The one manual call for the first row stays as it is, and the comment needs rewording. For Add, I set Position to Count - 1 right after AddNew, because the new row sits at the end of the list. On runtimes that already move to the new row, this does nothing.

For the execution form, the test selects PPRelAuditoria and then PPRelControladores, and expects exactly one non-label input. It types a fresh location into that input and prints. The FrmRelatorio grid should then show a single row with that Localizacao, which proves the report received its own parameter. Going back to PPRelAuditoria should give three inputs again. The test inserts its controller with PPInsControladores and removes it with PPDelControladores so the database stays clean.

For Add, the test records DomParam1 of the selected row and clicks Add. It then checks three things: the current row IsNew, its DomParam1 is "X", and the previously selected row still has its original value.